Before splitting an imported PDF, the converter clears out old split pages with a wildcard match on "*" + name + "-*.pdf". That also catches other documents whose names merely contain the same text, and deletes them. Only this file's own earlier split output should be removed.

Before splitting inPDFName, the code collects prevSpltFls from outFolderNm using a loose wildcard, logs "Removing old file from … for *fileNameWoExt-*.pdf", and deletes every entry. The leading and trailing asterisks match any prefix and any suffix. So if fileNameWoExt is "report", files such as "annual_report-final.pdf" or "report-2-summary.pdf" are caught and deleted, even though they are not this file's split pages. Split output seems to be named "fileNameWoExt-N.pdf", probably sometimes with a numeric prefix and underscore, so I want to delete only names that exactly fit that shape.

I could change the wildcard passed to the directory lookup, but that syntax cannot express "digits only" or an optional numeric prefix. Instead I keep the listing as it is and, inside the loop, skip any file whose name fails an anchored, case-insensitive pattern: an optional run of digits plus underscore, then the name, a hyphen, digits, and ".pdf". I run fileNameWoExt through Regex.Escape because names can contain dots, parentheses or plus signs. The log line still fires whenever the loose listing finds something, even if nothing ends up deleted, which is acceptable. A test should show that "report-3.pdf" and "12_report-3.pdf" are deleted while "myreport-3.pdf", "report-x.pdf" and "report-3-old.pdf" survive.